The Tipo_de_Rutina API lets clients read, create and update routine types, but a record cannot be deleted through it. Clients that manage these catalogues need a delete call that takes the record id, requires the same authorization as the other operations, and answers with the stored procedure's result. A delete must also be written to the Spartan_Bitacora_SQL audit log, both when it succeeds and when it fails, as updates already are. Other catalogue controllers, such as Estatus, Estado_Civil and Suplementos, are getting the same delete operation, and this one should behave consistently with them.

Today this controller ends with the update action. That action checks ModelState, calls the service, and records a Spartan_Bitacora_SQL entry through BitacoraHelper.GetBitacora with TypeSql.UPDATE and "sp_UpdTipo_de_Rutina". It answers BadRequest with the collected model errors, or InternalServerError when a ServiceException is thrown. Nothing handles removal, so a delete request for a Tipo_de_Rutina has no action to go to.

I'll add a Delete(int id) action marked [Authorize], [HttpDelete] and [HttpPost]. That way callers that can only POST can still reach it, which matches the sibling controllers that are getting the same endpoint. I'll model it on the existing update action in this file rather than on the guard-clause style some siblings use. It validates ModelState, then calls service.Delete(id) and converts the return value with Convert.ToString. Result starts at "-1", and on success it is returned as JSON with OK. Every path writes a bitacora entry with TypeSql.DELETE and "sp_DelTipo_de_Rutina", using the serialized id as the payload. The success entry is flagged true. The ServiceException entry is flagged false with the exception message, and that path returns InternalServerError. The invalid-model entry is flagged false with the joined errors, and that path returns BadRequest. The condition keeps an `id == id` term next to ModelState.IsValid. It compares id with itself, and its purpose is unclear.

The action depends on the Tipo_de_Rutina service exposing Delete(int) with a return value that Convert.ToString accepts. I need to check that it exists and calls the delete stored procedure. Only ServiceException is caught. Any other exception still escapes and, as far as this action goes, gets no bitacora entry, which is the same as the update action in this file. While I'm in the file, I'll drop the PL_Spartan and System.Web.Http.Cors usings. They look unused here, but I should confirm that no EnableCors attribute or PL_Spartan type is referenced before removing them.

Tests should cover four things. A successful delete returns 200 with the service's result string and inserts one DELETE bitacora entry marked successful. A ServiceException from service.Delete returns 500 with the exception message and inserts a failed entry carrying that message. An invalid ModelState returns 400 with the error list, logs it, and never calls service.Delete. Finally, both DELETE and POST reach the action, and an unauthenticated request is rejected.